When the controller resolves the strings and commands files from an Accept-Language value, it strips the quality weights by rebuilding a comma-joined string, then splits that string again for each lookup. The helper does the same. The lookup behaviour should stay exactly as it is: every entry is tried, in header order, with its weight removed. The code should be simpler and make clear that the result is a list of locales.

Right now, if `acceptedLocales` contains a semicolon, the code splits it on commas and cuts each entry at its first `;`. It then joins everything back into one string, and both the `localizationSearchLocation` loop and the `commandSearchLocation` loop call `Split(',')` on it again. That round trip adds nothing. I plan to split and strip once into a `locales` array and have both loops iterate over it. I also want to drop the `Contains(";")` guard. Running the per-entry conversion without it gives the same result, because entries without a semicolon pass through untouched. The comment that describes the result as a string like "en-US,en,fr" needs rewording, since the result is now a sequence of entries.

Nothing else about the lookup changes. Entries are still not trimmed. The first file that exists still wins, and strings and commands are still resolved separately. The helper has the same pattern with the "fr-FR,fr;q=0.9,en;q=0.8" example, so it should get the same treatment to keep the two consistent.

Tests should cover a weighted header where only a later entry's file exists, and check that this entry is picked. They should also cover a header with no weights, and a case where strings and commands resolve to different locales or one stays empty.